Saving an agency office that was read back without its producers fails, and so does saving an agency read back without offices. Both should save normally. Also, the select-producers-by-agency service reads the wrong request key and returns the result under the wrong field. That field should be Producers.

SaveAgency wraps the agency save in a transaction, then loops over agency.Offices and calls SaveAgencyOffice for each one. SaveAgencyOffice in turn loops over office.Producers. When an agency or office comes back from a select that does not fill those collections, they are probably null, so the foreach throws. On top of that, the commit sits in a finally block. When the catch has already rolled back and rethrown, finally still calls CommitTransaction on a transaction that is gone. I treat a null collection as empty with a null-coalescing fallback at both loops. That is simpler than making every select path fill the lists. I also move CommitTransaction to the end of the try so that it runs only on success.

The service's SelectProducersByAgencyId reads agencyid instead of agencyId and assigns Producer instead of Producers. The existing test uses the same wrong names, so both need fixing. A new test should do three things: save an office that was selected on its own; save an agency with an empty office list; then select that agency back, rename it, save it, and confirm the rename stuck.